The block-map building code in the game strategy classes uses local names that say nothing about what they hold: `cSVBlockInfo`, `cSV`, `num`, `num2`, `d`, `duration2`. That makes the challenge, normal and base strategies hard to read and to compare with one another. Rename these locals to say what they mean, such as the looked-up CSV block info, the chosen block key, the number of lines returned per turn, and the per-row duration. Use the same names across the three strategies. Gameplay and block generation must behave exactly as before.

In GameStrategyChallenge the map setup looks up a `CSVBlockInfo` by `info.blockKey` into a local called `cSVBlockInfo`. That name differs from the `csvBlockInfo` field on `BlockInfo` only by two capital letters. It then initializes `info.blockCount` entries with it. Later, for each slot in a row, it copies `m_duration` into a one-letter local `d`. It passes `d` to `Init` and sets `initDuration` to `d`, `d*2` or `(int)(d*2.5f)`, depending on the block type. The names are the problem. Nothing here is broken in behaviour, but `d` hides that this is the duration for the row.

I am renaming, not restructuring. I could drop `d` and use `m_duration` directly. But GameStrategyNormal has a parallel variable `duration2` that really does change per row (it adds `durationOpt` after each row), so it has to stay a local. Calling both `rowDuration` keeps the two strategies parallel for the reader. The lookup local becomes `csvBlockInfo` in both strategies. In the base GameStrategy, `cSV` becomes `csvBlockInfo`, `num2` becomes `blockKey`, and `num` in `GetBlockNextTurn` becomes `lineCount`.

The main risk is shadowing or capture. In the challenge loop, `csvBlockInfo` as a local must not collide with anything in that scope. Reading `blockInfoList[setIdx].csvBlockInfo` goes through a member, so it stays unambiguous. The `*2` and `*2.5f` expressions and the casts must stay as they are. There is no new behaviour to test. Existing play should produce identical block maps, and a compile with no new warnings confirms it. A quick check that the initial durations of Box, BoxDouble and BoxDoublePointFive blocks are unchanged is enough.